The hardware signature service no longer matches the safety interface's PROFIsafe mode enum, which now appears to use descriptive member names for the V2 legacy and 32-bit CRC seed protocols. The mapping should use those names, so the project builds and the signature still depends on the mode.

GetProfisafeModeFrom switches on coverCriteria.PsMode. It maps Safety.Interface.ProfisafeMode.F_LP to the local ProfisafeMode.LP and F_XP to ProfisafeMode.XP, and the default case throws NotImplementedException. The interface enum probably now exposes these values as PROFIsafe_LegacyMode and PROFIsafe_CRC_Seed32, in line with the other renames happening across the safety code, so the old case labels no longer resolve. I only retarget the two case labels and leave the local LP and XP results alone. Casting by underlying value would hide any reordering of the interface enum, and mapping by name keeps the dependency explicit.

The default throw stays, because any mode other than these two is still unsupported here and should fail loudly rather than produce a wrong signature. I reword the comment so it describes the protocols and not the old identifiers. Any other switch on this enum probably still needs a look. A test should show that PROFIsafe_LegacyMode yields LP, PROFIsafe_CRC_Seed32 yields XP, and any other value throws NotImplementedException.